The interval logger has two problems. The number-of-readings field accepts values from 1 to 9999, but pressing Start with anything above 1440 silently does nothing, with no message, which looks like a broken button. The reading count should be usable across the full 1 to 9999 range the field already allows. Separately, readings are written on a background path while a 500 ms timer copies the newest temporary row into the grid. This can produce half-filled or inconsistent rows, and the grid keeps refreshing after logging has finished even when there is nothing new. Both should be fixed.

The validation in the Start handler rejects m_nudNumberOfReadings above 1440 and returns without a message. The text-field check further down accepts anything up to 9999 and only turns the box red outside that range. Its comment even admits the mismatch. So a user can type 5000, see no error highlight, and find that Start does nothing. The 1440 limit looks borrowed from the interval check on mtbInterval, which really is bounded at 1440 minutes. I am raising the Start bound to 9999 so both checks agree, and rewriting both comments to say so. The interval bound stays as it is.

The second problem is concurrency. The reading routine calls Registers_Temp.NewRegistersRow and AddRegistersRow, then fills columns through PlaceIntoRow, which also writes m_LLDS.RegisterUnit[0], and then sets logData.Date. Meanwhile the timer tick checks blnUpdateDataGrid or blnFinishedReading and calls UpdateData, which copies the newest temporary row. DataTable is not safe for concurrent writes and reads. The copy can therefore land while a row is being appended or half populated, and the unit table can change underneath it. I want a single private lock object guarding every touch of Registers_Temp and the unit table. That means row creation and addition together, each PlaceIntoRow assignment pair, the date assignment, and the whole check-and-copy in the timer. I am keeping the lock granular on the reading side and not holding it across the meter reads. Reads are slow and presumably involve I/O, so holding the lock there would stall the UI timer for the length of a reading.

The timer condition also fires every 500 ms forever once blnFinishedReading is true, so UpdateData keeps running after logging ends. I am adding a guard: when finished, it only copies if Registers_Temp.Count exceeds m_LLDS.Registers.Count. That should mean a temporary row exists that has not yet reached the display table. I still need to check that UpdateData adds exactly one row to m_LLDS.Registers per call. If it does, the count comparison drains any final pending row and then stops. The blnUpdateDataGrid path is unchanged, and the count is read under the same lock as the copy.

One edge case is a failed reading. The row is intentionally added before any read, so it is still counted and copied with whatever was filled. That behaviour stays. The lock also has to cover the flag reset and the UpdateData call, so the condition and the copy are atomic with respect to writers.

For testing, I would pin down three things. A count of 1440, 1441 and 9999 should all start logging, while 0 and 10000 should not. After a run finishes, the display table should hold the same number of rows as the temporary table, and further ticks should add nothing. A stress run with a short interval should show no exceptions and no rows missing a Date.